The template scope classes in the Input resources carry short names that say nothing: the palette item template's state scope is `bz`, and its siblings elsewhere are `em`, `eh`, `bh`, `ctx` and `cw`. Doc comments even point readers to "the bz scope". Reading and maintaining these templates is harder than it needs to be. Each nested scope class should have a descriptive name that matches its role. Comments should use those names, and behaviour must stay exactly as it is.

In the palette item template (`__ResDicΞ7_StyΞ15_Set_ValΞ0_ConTem`), the root's Build creates a `bz` with `ady`, `__that` and `__settings` set. It then passes its methods, such as `ApplyFocusStatesGroup`, `ApplyFocusedState` and `ApplyUnfocusedState`, to `Group` and `State` for the visual state groups. `bz` also caches the state handlers (`adz`, `aeh` and the rest). So it is the scope of state builders, and the summary comment already contrasts it with `TemplateMemberHandlers`. I am renaming it to `StateBuilders`. That matches the ColorPicker template, which already has a `StateBuilders` next to its element-handler scope, and it matches what I am giving the tokenizing box templates in place of `em` and `eh`. The element-handler scopes (`bh`, `ctx`, `cw`) become `TemplateMemberHandlers`.

The rename is purely nominal. Because `bz` is declared `partial`, every other part must be renamed as well, including the file that holds `ApplyFocusedState`. Otherwise the compiler would see two separate classes and the constructor call would lose members. The same applies to the `em` parts. The name collision is harmless because each scope is nested inside its own template class. I am leaving the short field and member names alone: fields like `ady`, the handler fields and methods like `bkx`. The summary comment also needs updating so it no longer mentions `bz`. No behaviour changes, so the only check needed is that the build succeeds and the focus states still apply on a palette item.